Flushing dynamic settings throws a NullReferenceException when the settings object has no scope element. This happens even though that element is only used to build the work item's description. Flush should work whether or not a scope element is set, so unscoped settings still get written.

Right now the Flush path builds a description string for QueueWorkItem by calling _scopeElement.GetType().Name and reading _scopeElement.ID. It does this before any work is queued. If _scopeElement is null, that formatting throws, and the flush never reaches the lambda that locks _thisLock and walks _inMemoryValues. The scope element isn't needed for the flush itself, only for the label. So the smallest correct fix is to use null-conditional access in the string.Format arguments. With a null scope element, both placeholders then format as empty text instead of crashing.

I'd rather not add an early return or a guard clause. That would skip a flush that should still happen. I should check whether other places in the class dereference _scopeElement on the same path, probably elsewhere in the work item or nearby. A test should create the settings with a null scope element and call Flush in both synchronous and asynchronous modes. It should assert that no exception is thrown and that the in-memory values are still written.